The cursor annotation's code has dead clutter. It defines two lambdas: one is never used, and the other just returns X whatever it is given. Two methods also create LineSeries objects that are thrown away. This makes the cursor logic harder to read. It should be simplified with no change in behaviour, and the now-unused System import dropped.

In GetScreenPoints I build the cursor's vertical segment through XCoordinate, a Func that ignores its argument and returns X. YCoordinate is declared and never called. Both points get X as their abscissa, with ActualMinimumY and ActualMaximumY as ordinates. Using X directly gives the same two DataPoints with less misdirection, and the Aliased toggling and Transform projection stay as they are. With both Funcs gone, nothing in the file should still need the System namespace, so I drop that using. Before I do, I need to check that no other System type such as Math or EventArgs is referenced unqualified elsewhere in the file.

In the constructor and in CalculPoint, the locals plot and Plot start out as new LineSeries() instances. These are presumably overwritten before use, probably by casts from model.Series inside the loops. I'll make them plain declarations, but I must confirm the compiler still sees them as definitely assigned on every path where they are read. If it doesn't, the old allocation was hiding a path that needs fixing. A test should pin down that the two screen points keep the same X and span the actual Y range.